The TIFF consolidation's bitonal conversion judges pixel brightness from the wrong bytes. It includes alpha and leaves out blue, so with opaque alpha, mid-tone content such as gray can come out white and vanish from the consolidated output. Brightness should be judged on blue, green and red together.

Both bitonal conversion routines read each 32-bit pixel as four bytes and compute pixelTotal from offsets 1, 2 and 3, then set a white bit when the sum exceeds the threshold of 500. In memory the pixel bytes are probably ordered blue, green, red, alpha. That means the sum uses green, red and alpha and never looks at blue. With alpha at 255, green plus red only has to pass 245, so a mid-gray pixel turns white. The fix is to sum offsets 0 to 2 in both copies. I keep the threshold and the bit-packing logic as they are, and I correct the comments that describe the old byte range and the alpha shortcut. I considered dropping the threshold to compensate, but that would still leave blue ignored, so it is not the right fix.

The test should pin down a concrete case. In the existing batch test, I build a 1×1 bitmap of Color.Gray and pass it through w.ConvertToBitonal, then assert the resulting pixel is black. Gray's channels sum to well under 500, so the assertion holds only when the sum covers blue, green and red, with alpha excluded.